Caption matching only says which single caption best answers a question, or nothing when no caption clearly wins. Callers also need to know how closely an answer and a caption agree, as a graded value from 0 to 1, so they can compare partial matches and not only pick a winner.

CaptionMatch already breaks text into normalized words through Words, and Key joins those words. Best returns the index of the one winning caption, or null. Nothing in the class puts a number on the overlap between an answer and a given caption. I want a Dice-style measure over distinct words: twice the shared words, divided by the sum of both distinct-word counts. An answer that repeats the caption then scores exactly 1, and repeated words cannot push the score up. Plain containment would be lopsided, and a ratio against the answer alone would reward long captions that merely include the answer.

For edge cases, a null input becomes an empty string, and if either side has no words the score is 0 so nothing divides by zero. I compare words ordinally because Words already normalizes them. Tests should cover: identical text gives 1, disjoint words give 0, empty or null gives 0, duplicate words leave the score unchanged, and partial overlap gives the expected fraction.